Updating a report category or a report whose id doesn't exist currently crashes with a null reference exception instead of signalling "not found." Callers need a clean, checkable result for unknown ids, consistent with how missing records are reported elsewhere, so bad ids don't surface as server errors.

The update method for report categories loads the row with FirstOrDefaultAsync and then immediately assigns Name, Notes and IsCustom. The comment even says there is no null check, so an unknown id throws a NullReferenceException on the first assignment. The report update has the same shape. It filters on IsCustom, includes CategoryLinks and takes FirstOrDefaultAsync by id, and then writes straight into existingReport. For reports, a matching id with the other custom flag also counts as missing, because the lookup is scoped to isCustom.

The simplest fix is to return null right after each lookup when nothing is found. Since FirstOrDefaultAsync already yields null, passing that through is the natural fit. I'd rather not throw a custom not-found exception, since callers would then need new handling. Callers of both methods probably need a look so they treat null as "not found" and don't dereference it. I'll also replace the outdated comment. Tests should cover an unknown category id, an unknown report id, and a report id that exists only under the opposite IsCustom value. All three should return null without throwing.